A vehicle that has to wait at a zone without heading to any stop point cannot book its place in the zone's queue today. Reservations always need a target stop point, and releasing the next waiting vehicle assumes one exists. Such a vehicle should be able to queue where it is and be released in turn without errors. Callers also need a simple way to ask whether a vehicle may enter the zone.

Right now each reservation carries a stop point. Reservations are grouped in a dictionary keyed by the stop point's name. When the zone frees up, the release path calls RemoveReservation on the first vehicle, drops it from StopVehicles, and then calls first.StopPoint.CheckEnter. A vehicle that stops wherever it happens to be has no stop point, so it cannot queue. If I simply passed null into the existing overload, stopPoint.Name would throw. I also considered inventing a dummy stop point, but that would pollute the model. Instead I'll add an overload that takes only the vehicle. It files the reservation under an empty-string key, with a null stop point, the current SimEngine time, and the first of FromPoints as the origin. It returns early when ContainsReservation already holds the vehicle, so repeated waits don't double-book. The release path then guards the CheckEnter call against a null StopPoint.

The vehicle side will probably need to re-check entry on its own when it is released. That caller still needs a look. IsEnter is a thin alias over IsAvailableToEnter, so existing semantics stay the same. A test should cover several things. A vehicle waiting in place reserves once even when it asks twice. It gets released in time order alongside stop-point reservations. It is released without a null dereference.